The TypeGroup enum now has two more members for equipment and goods contracts, but its fast extension helpers still only know the five older members. For the new values, IsDefined returns false and parsing the names "Equipment" or "Good" fails. GetValues and GetNames leave them out, and Length still reports 5. Contract code that picks a new client contract's default type group, or checks or parses that group, will reject or drop these values. Every helper should treat both new members like the existing ones, and the existing ones should behave exactly as they do now.

Today TypeGroupExtensions covers Other, Delivery, SalesCluster and the two members declared before them, through a set of parallel switches. ToStringFast maps each known member to a string. Other maps to its description "Внутренние взаиморасчеты", and the rest map to their names, with value.ToString() as the fallback. The three IsDefined overloads, one taking a value and two taking a name as a string or a span, answer true only for listed members. The TryParse overloads for strings and spans, in ordinal and OrdinalIgnoreCase forms, map names to values and then fall back to Int32.TryParse. GetValues and GetNames return fixed arrays, and Length is 5.

The enum now declares Equipment and Good after SalesCluster, so they take the next implicit numbers after it. None of the switches or arrays mention them. ToStringFast still happens to print the right name through its value.ToString() fallback. Everything else goes wrong. IsDefined says the values do not exist, and name parsing fails both case-sensitively and case-insensitively. A numeric string does parse, because the integer fallback casts any number without checking it. GetValues and GetNames silently omit the members, and anything that sizes a buffer or loops from Length undercounts. Code that fills a dropdown or validates an incoming type group from these helpers would probably never offer or accept the new contract types.

The fix is to add both members to every switch and array, in declaration order, and set Length to 7. I keep the file in its current shape, with the same switch style and the same comparison kinds per overload. I am not reworking it to lean on Enum.GetValues or reflection, because the point of this class is to avoid boxing and reflection. The OrderType helpers are being extended the same way for Income, Outcome and ReserveFund, so the two stay consistent.

Some details need care. Equipment carries only an XML doc summary, not a Description attribute, so ToStringFast must return the plain names "Equipment" and "Good", not descriptive text. In the case-insensitive TryParse, the new cases must come before the integer fallback so "good" resolves to Good. In the ordinal variants, "good" must still fail. The span IsDefined and the string IsDefined need the same two entries. Other keeps its Russian description, and nothing about the older members changes.

Other code still needs a look. Something probably has to make Equipment the default type group when a contract with a client is created, and the contract controller and validators touched alongside may switch over TypeGroup. Any exhaustive switch or mapping table over the enum, such as UI lists and DTO mappings, should be checked for the new members. I should also confirm that whatever stores TypeGroup accepts the new numeric values.

A test should pin down the following for both new members: IsDefined is true from the value and from the name, ToStringFast returns the member name, and ignore-case TryParse accepts lowercase input while ordinal TryParse rejects it. It should also check that GetValues and GetNames have Length elements and match Enum.GetValues and Enum.GetNames in order. A regression check that ToStringFast(TypeGroup.Other) still returns "Внутренние взаиморасчеты" guards the existing behaviour.